The patient CSV import reads columns 4 and 6 as Email and Identity. The files clinics actually export have NationalId in column 4 and Allergies in column 6, with FirstName, LastName, Phone and BirthDate around them. Today national IDs land in the email field and allergy notes land in the identity field. The patient importer should map each column to its real meaning, consistent with the corrected material import layout.

PatientCsvParser splits each line and builds a CreatePatientInput from up to six cells. FirstName and LastName come first, then Phone, which defaults to an empty string. The fourth cell is read as email. The fifth is parsed with DateOnly.TryParse under the invariant culture, and an unparseable date becomes null while the row is kept. The sixth cell is read as identity. The parsing rules are fine. What is wrong is the assumed meaning of cells 3 and 5, so positions, trimming and the rule that blank means null should all stay exactly as they are. I only rename the locals to nationalId and allergies and correct the doc comment and inline comment to describe the real layout. The material parser is getting the same kind of correction, which is Qty and ReorderLevel in place of Price and VatRate, so the two should land together.

The larger follow-on is CreatePatientInput itself. Its positional parameters are probably still named for email and identity. They need to become national ID and allergies, and so do the handlers and persistence that consume them. Otherwise the values keep flowing into the wrong fields. A test should feed a row with all six cells and assert that the national ID and allergies reach the right properties. It should also check that a blank cell in column 4 or 6 gives null, that a short row still gives null for both, and that a bad birth date still keeps the row.